Charts generated from report data come out wrong. When column 1 is "color", one real data series is dropped. After series data is reversed, category-axis labels no longer line up with their values. The external renderer can also stall on large output. Charts should be complete, correctly labelled, and finish rendering.

The series loop skips index 1 whenever column 1 is named "color". The comment beside it already says the series list was built without that column, so index 1 is a data series. Skipping it silently drops a real series rather than the colour column. I am removing the skip and keeping only the clarifying comment.

Further down, each series' data is reversed but categories is not. With a category x-axis, labels then pair with the wrong points. I will reverse categories in the same block, only when chartOptions.XAxisIsCategory is true, because numeric or datetime axes carry their own positions. The series and the categories must come from the same row order for this to stay aligned.

For the renderer, the process is started and then waited on without anyone reading its output. If output is redirected, a full pipe buffer probably blocks the child. Calling BeginOutputReadLine and BeginErrorReadLine after Start drains both streams. I still need to confirm that psi sets RedirectStandardOutput and RedirectStandardError, since these calls throw otherwise.

Tests should cover three things. A table with a "color" column should keep every data series. Category labels should match values after reversal. A renderer that writes heavily to stdout or stderr should still exit.